In the B4_6 boss bullet handling, every small bullet in both the P_Small1 and P_Small2 grids gets pulled into the storm and pays out a gem on each pass. It ignores the distance to the storm point and whether the bullet was already collected. As a result, gems are awarded over and over across the whole screen. Only bullets inside the storm radius should be caught, and each one only once.

Right now, the loops over blt.P_Small1 and blt.P_Small2 work out distX and distY against _p and then throw those values away. Every bullet is added to _listP, its p_Small1_Storm or p_Small2_Storm flag is set to true, and Game1.score.AddGem(1) is called. The flag is never read and the distance never limits anything, so each bullet is listed again and pays a gem on every update. That includes bullets far outside the storm.

I'll put the add, flag and gem calls for each grid behind one condition. The bullet must not already be flagged, and AldeRen.IsOutScr.IsInStorm(distX, distY, _dist) must be true. This uses the flag and the distance values the code already prepares, so the per-bullet state needs no extra structure. Checking the flag first also skips the range test for bullets that are already caught. Both grids need the same guard. I still need to check whether anything resets these flags when the bullets are reused. A test should confirm that a bullet inside the radius adds exactly one gem over several updates, and that one outside adds none.